The goods receipt test class claims to cover goods receipt against a purchase order (A18), customer return (A37) and return to supplier (A38). The two return tests don't belong there. They check the delivery line list for customer returns and the receipt line list for returns to supplier, which are separate features. This makes the class's scope misleading, and the return flows are hard to find and maintain. I want this class to cover only goods receipt: against a purchase order (A18) and into storage units (A19). Its description and helper comments should say so accurately.

The class summary lists A18, A37 and A38. The class body also holds tests for storage unit handling: the auto storage unit assertions check combinations of CTSPWhsCode and CTSPBinAbsEntry. So the summary is wrong in both directions. It names return scenarios that are not about receipt, and it omits A19. The two return tests, A38_ReceiptLinesAreListedForTheReturnToSupplier and A37_DeliveryLinesAreListedForTheCustomerReturn, call api/ReturnPO/GetGRPOItemListLine and api/Return/GetDeliveryItemListLine. These are the return controllers, not goods receipt. They probably belong in their own test class, and I still need to check where the return tests should live so that coverage of those endpoints is not silently lost.

I take both tests out of this class and rewrite the summary to cover A18 and A19. The Document helper takes a kind and used to be described as building POR, PDN or DLN documents. Once the return tests leave, the only use of it here is for orders, so I reword its comment to mention POR for orders. I keep the kind parameter rather than narrowing the helper. That leaves the seeding logic untouched and avoids risk to the remaining A18 tests, which share the same open and closed line setup.

The A18 and A19 tests that stay need no change in behaviour. An open line is listed and a closed line is not, and the auto storage unit check depends on warehouse and bin properties. Separately, the storage unit print call now qualifies Printer as Model.Printer.Printer, probably to resolve a name clash. I should confirm the build is clean before running the suite.